The onboarding test stops at the start screen, so no test covers what happens when the player taps Play after onboarding. We need coverage that onboarding ends there, the play and todo buttons show, the sofa pre-task runs, and the pre-story is remembered as seen.

Today the test checks the state after the onboarding steps: the sofa's Default child is inactive, the lamp's is active, and the start screen is showing. Nothing exercises tapping PlayButton from there. The example setup builds each chain's PreTasks as a walk task followed by the onscreen pre-story. Nothing records that a pre-story was shown, so a later run probably cannot tell which pre-task is still unseen. I am adding a third pre-task that uses the existing EnableSetPlayerPref mechanism to write "SEEN_PRE_" plus the chain ID as integer 1. I prefer this to new bookkeeping code because it reuses an existing task type.

The test then taps PlayButton. It asserts that OnboardingStep is -1, that playButton and todoButton are active, and that the active chain is task_sofa. It taps EmmaPopup twice to get through the story. Two taps is my assumption about the popup flow and still needs checking. Finally it asserts that PlayerPrefs holds 1 for SEEN_PRE_task_sofa.